In RoundCollapsableDesign, the two RoundRectangle fields have the cryptic names rr and rh. A reader has to trace the constructor and the drawing code to work out that one outlines the body frame and the other fills the header. The fields should have descriptive names that say which part of the collapse box each one shapes, and they should follow the member-naming style used for fields elsewhere. The goal is maintainability only. Drawing, rounding and the collapsed/expanded behaviour must stay exactly as they are, and nothing outside the class should be affected.

Right now RoundCollapsableDesign builds two RoundRectangle helpers in its constructor. The one called rr has a radius of 10, rounds only the bottom-left and bottom-right corners, and draws the left, right and bottom edges. The frame-drawing code uses it to get the path for FrameRect, which is the control's area below the header. The one called rh has the same radius and starts with the top corners rounded. The header-drawing code uses it to fill c.HeaderRectangle with a gradient. Before drawing, the code adds the bottom rounds to rh when the state includes CollapseBoxState.collapsed and clears them otherwise. The names rr and rh tell you none of this. Whether an "h" is the header or the frame is a guess.

The fix is a pure rename: rr becomes m_frame and rh becomes m_header. The m_ prefix marks them as private instance members, and the nouns match the roles the surrounding code already gives them. The header-drawing code already uses HeaderRectangle, and the frame code uses FrameRect. I could also split the two shapes into separate helper types or build each path on the fly. That would change allocation and behaviour for no reason, so a rename is the right size for this.

Every reference needs updating: the constructor setup, the |= and &= ~ toggling of the bottom rounds on the header, the Path call in header drawing, and the Path call in frame drawing. Both fields are private by default in C#. Outside code probably cannot reach them, but I still need to check for reflection or partial-class uses elsewhere in the project. None of the values change. The radius, the Rounds and Edges flags and the collapsed-state logic all stay identical.

No behavioural test is really needed. It is enough that the project compiles and that rendering looks the same as before. If there is a rendering test, it should confirm that the header has rounded bottom corners when collapsed and square ones when expanded, and that the frame keeps its rounded bottom outline with no top edge.